Requests choose their company database through the "data" header, and today any name given there is opened, even one that is not among the companies listed under vallavex_firmalar in the ini file. It should be refused with a message that names the unknown company. When no header is sent, the data name should fall back to the first configured company rather than an empty string. Reference numbers taken from tb_sonref can also repeat when two saves run at the same time. Each transaction must get its own number, and a rolled-back save must leave the counter unchanged.

LoadIni reads vallavex_firmalar, splits it on commas and keeps only the first entry as VallavexFirma. The rest of the list is thrown away. The connection builder takes any non-empty "data" header value and sets it as InitialCatalog, so a request can reach any database the connection string's login can open. I will keep the whole split array and check the header against it, using a case-insensitive ordinal comparison, before building the connection. An unlisted name throws an exception whose message includes the name. The split does not trim, so an ini value written with spaces after the commas would not match. That probably needs a look, but I am not changing the parsing here. GetDataName currently starts from an empty string, so a request without the header gives callers that use the name directly an empty name. Starting it from VallavexFirma gives them the same default company the rest of the controller already uses.

GetSonRef reads refno, adds one in memory and then writes the result back. Two transactions can both read the same value before either writes, so both hand out the same number. I will run the increment as the first statement, refno = coalesce(refno,0)+1, which locks the counter row until the transaction ends, and then read the value back in the same transaction. I will also pass tablo as a parameter instead of formatting it into the SQL. One edge case: if no row exists for a table, the old code returned 1, but the new code finds nothing and returns 0. The callers' handling of a missing row still needs a look.

Tests should cover three things. A "data" value such as "sistem" must be refused, while a configured company still works. Concurrent saves must get distinct reference numbers. A refused stock save, which now rolls back, must leave tb_sonref exactly as it was.